In the settings form, text typed into the username, password, the six interval boxes and the filter URLs box never reaches the session configuration. Closing the form loses those edits, and reopening shows the old values. These edits should be stored as they are typed, with the password kept in its encrypted form, so they survive reopening and take effect.

Right now the form only pushes some inputs into `Session.Cfg`, such as the phone-initial filter guarded by `SdhInit`. `SetCfg` fills the text boxes from the config, but nothing writes them back. So I'll add TextChanged handlers and wire them in the designer for Username, Password, each interval box and FilterUrls. Username and FilterUrls copy straight across. For the password, the config holds the RSA-encrypted value, so I need an `EncryptRSA` extension to match `DecryptRSA`, keyed with `App.SI()`. Empty text stores an empty string rather than encrypting nothing. I guard that handler with `SdhInit` so that filling the box while loading doesn't re-encrypt the shown value; after load, a reset that clears the box still writes "".

One shared handler serves all six interval boxes and re-reads every one with `int.TryParse`. Text that doesn't parse, like "x", leaves the stored value alone instead of zeroing it. The test should type values, reopen the form, and check the config and the redisplayed text. It should also confirm the password is not stored as plain text, that a non-numeric interval keeps its default, and that reset clears the username and password in the config.